Several static helpers in the meeting service wrapper (GetInviteEmailTeamplate, GetInviteEmailTitle, GetH323Address, GetH323Password) store the SDK's return value in a throwaway local and then return it. This adds noise to a file being tidied alongside the rest of the service layer. The wanted outcome is the same behaviour with less clutter, so the helpers read as plain pass-throughs to the SDK.

Each of these four static methods calls a chain on CZoomSDKeDotNetWrap.Instance: through GetMeetingServiceWrap() and then GetMeetingInfo() or GetH323Helper(). It assigns the result to a local named str or strArr and returns that local straight away. The local is never read or changed in between, so it tells the reader nothing. I want each method to return the chain's result directly. The same cleanup is going on in nearby code: a GetH323Password in another class drops two chained temporaries, and the HTTP helpers inline their .Result calls. Doing these four keeps the file in step with that.

This is a pure refactor. The call chain, the order of evaluation and the return types (string, or string[] for GetH323Address) stay exactly as they are. A null from the SDK is still passed through unchanged. I am keeping the misspelled name GetInviteEmailTeamplate as it is, because callers and the SDK method both use that spelling, and renaming it would be a separate and wider change. The XML doc comments and the region markers stay untouched. There is no new behaviour to test. At most, an existing test or a quick manual check should confirm that the invite email title and template and the H.323 address and password still come back exactly as the SDK reports them.